Clearing every cached entry that shares a key prefix (a page's models across sites, alias maps, per-site settings) rewrites the cache storage file once for each removed entry. It should be rewritten once per clear-out, and the prefix helper should live with the cache class, not on AdminPage.

Today AdminPage has a static helper that walks HttpRuntime.Cache, collects keys starting with the prefix, and calls the cache wrapper's RemoveFromCache for each key. That override calls base.RemoveFromCache and then RefreshStorageFile, so a prefix that matches many sites causes the file to be rewritten repeatedly. Anything that depends on the file gets invalidated each time too. AdminSetting also calls this helper through AdminPage, which is an odd dependency. I'm moving the logic into the cache class as RemoveFromCacheStartingWith. Inside the class it can call base.RemoveFromCache per key, which skips the per-key refresh, and then call RefreshStorageFile once at the end. I keep the ToList so the key list is built before any entry is removed.

One behaviour difference: when nothing matches, the file is still rewritten once. That is harmless and in line with how RemoveFromCache already works. The callers in AdminPage and AdminSetting switch to the instance method, and the static helper goes away. A test should check that every matching key is removed, that non-matching keys survive, and that the storage file is refreshed exactly once per call.